The binding's generated C# refers to its own types with partial names such as Prisatix.MAUI.Binding.Android.Metrics.ISessionInformationMetrics. As the managed Prisatix.MAUI layer grows with its own types, these names can resolve to the wrong thing or fail to compile. Every binding type reference should resolve to the intended binding type, whatever is declared in surrounding namespaces.

The IRumEventDispatcher interface declares DispatchWebRequest with its fourth parameter typed as Prisatix.MAUI.Binding.Android.Metrics.ISessionInformationMetrics, written without global::. The first parameter uses global::Org.Json.JSONObject, and the Register attribute strings are fully spelled out. Inside the Prisatix.MAUI.Binding.Android namespace, C# looks up a leading name like Prisatix outward through the enclosing namespaces and using directives before it reaches the root. Types are being added to Prisatix.MAUI, such as a ConfigurationBuilder that shares its simple name with the binding's Conf.ConfigurationBuilder. That makes the binding fragile, because a type or alias on that path can capture the name or make it ambiguous.

I'm prefixing the reference with global:: so it resolves from the root. This matches how the rest of the generated code already references Org.Json and Android.Runtime. Adding using directives or renaming the managed types would only hide the problem case by case. The same fix applies wherever the binding names its own types: GetObject generic arguments, the Metrics property, and the GenerateAgentStateListener return type. Other partially qualified references in the project probably still need a look. The signature and the JNI descriptor stay the same. A build of the binding next to the new managed types should pin this down.